Several test classes each keep their own copy of the same helpers. One finds a world runestone by its location name. Another rewrites the server config file as its embedded template plus one extra setting line. These copies can drift apart and invite more duplication. The test suite should share one version of each.

Today the runestone tests and one other test each search with FindObjectsOfType<RuneStone> for the stone whose parent Location has a given m_locationName. The analytics test and a networking test each append one setting line to the embedded ServerConfigName template and write the result to ConfigLoader.ConfigPath plus that name. Each keeps its own private copy, and the networking test's copy builds the line from a value it is passed. I am moving both helpers into the shared Game helper class, next to cacheConfig and ClearInventory, so every test calls the same code.

The file writer takes a whole line, not a key and value. Callers pass any setting, and the "\n" separators stay the same as before. It only writes the file and does not re-cache the config. Callers differ here: the analytics Endpoint calls cacheConfig itself, while the networking test refreshes through the server in one place and calls cacheConfig itself in another. The First() lookup still throws if the location is missing, which is the existing behaviour. The networking test still uses ServerFile to restore the template, so I need to check where that property comes from now. No new test is needed, but the existing tests should behave the same after the move.